Player movement should feel the same at any frame rate. Today, faster machines push players harder. Separately, the walk animation stays idle when a player moves diagonally with opposite axis signs, such as right and down. Both should behave consistently.

In Update, the movement script calls rb.AddForce with movement * speed * Time.fixedDeltaTime * 100f whenever the game is not paused. fixedDeltaTime is constant, so every rendered frame adds the same push. More frames per physics step means more force accumulates, and players move faster at high frame rates. I am keeping the call in Update and scaling it by Time.deltaTime instead, so the total push over a physics step no longer depends on how many frames run in it. The single impulses in the item code go the other way, to fixedDeltaTime, because they fire once rather than every frame. A pause that sets timeScale to 0 probably also makes deltaTime 0, but the gameIsPaused check stays either way.

The animator's Speed is currently Mathf.Abs of Horizontal plus Vertical. For Horizontal=1 and Vertical=-1 the sum cancels to 0, so a moving player shows the idle pose. Taking the sum of the absolute values fixes this. A test should set Horizontal2=1 and Vertical2=-1 and expect Speed to be 2, and the existing single-axis case should still read 1.